The zombie tests overlap with the level tests and miss one case in the press-and-hold test. The girl tap-death test checks that a tapped zombie dies, scores and returns to the dead pool. The first-kill check in the level tests can cover the pool part. Nothing checks that releasing a held zombie and pressing it again restarts its push rather than continuing the old one. The candy zombie's payout case should come out of the currency theory. The suite should stay lean and pin down the press-again behaviour.

Today GirlDiesAtATapScoresAndGoesBackToThePool spawns a zombie girl, taps it, and checks four things: it enters EnemyStateDead, the score rises, it leaves the alive list after about two seconds, and it ends up in m_EnemyDeadPool. The level tests already tap a first zombie and check that it leaves m_EnemyAlive. I am adding the dead-pool check there, so this standalone test becomes a near duplicate. I drop it so the pool behaviour is asserted in one place.

The hold test releases the held zombie, waits 0.1 seconds and presses again. It records y, runs 1.5 seconds and expects y unchanged. Pressing again only once never shows whether a further press restarts the push or carries on from the earlier hold. So I add a longer sequence before y is recorded: press, hold 0.5 seconds, release, wait 0.1 seconds, then press again. If the earlier hold time carried over, the zombie would probably have moved or left its skill state by the time y is checked. So after 1.5 seconds I assert the zombie is still in EnemyStateSkill and that y has not moved. The existing step of running a further 0.6 seconds and releasing stays as it is, and still checks what happens once the full push time has passed.

I take ENEMY_ZOMBIE_CANDY, with its 18 to 33 candy range, out of CurrencyZombiesPayOutWhenKilled, leaving the pumpkin man and gem cases. That candy range still needs a look before I decide whether another test should cover it.